On HeaderBarItem, TextColorRGB is a separate stored integer. Setting it has no effect on TextColor, and reading it does not report TextColor. Hosts that can only pass integer colours therefore cannot colour header text. TextColorRGB should read and write TextColor, with the same meaning as on the other controls. Hosts also need to be able to copy an item so the copy does not share the original's image.

Right now TextColorRGB is an auto-property that stands on its own, and the doc comment even says setting one leaves the other untouched. So a host that sets the integer gets nothing drawn, because only TextColor is probably used for rendering. I'll make it a view over TextColor instead. Reading goes through ColorTranslator.ToWin32, which gives the COLORREF layout 0x00BBGGRR. Writing unpacks red from the low byte, green from the next byte and blue from the third, and sets alpha to 255. That means any alpha on TextColor is lost when it round-trips through the int. The other item classes get the same treatment, so every RGB property behaves the same way.

I'm also adding Clone. It uses MemberwiseClone and gives the copy its own Image via Image?.Clone(), so a null image stays null. Tests should check that setting 0x0000FF gives red, that the getter matches ToWin32 for an opaque colour, and that a clone's Image is a different instance from the original's.